In the command that releases every job, the factory created by InteractionFactory.CreateAuto() is held in a single-letter variable `i`. That is hard to read in a loop-heavy console file and suggests a loop index. The variable should have a descriptive name, with behaviour unchanged.

Today this command creates one factory through InteractionFactory.CreateAuto() and stores it in `i`. It resumes allJobs[0] through it and calls ReleaseAndWait(true). It then re-reads cfg.GetAllJobs() and resumes and releases each remaining job through the same `i`. A name like `i` suggests a loop counter, and a reader has to check that it is really the factory. The comments around it already explain why one factory is shared, so the only fix needed is a clearer name. I'll call it `interactionFactory` and update both ResumeInteraction call sites, the first-job one and the one inside the foreach. Nothing about ordering, the re-read of the list, or the casts to IInteractionClientAdvanced should change.

This is part of a wider naming cleanup in the console commands, such as renaming `hpcCommands` and `temp` and inlining a `result` local. Those touch other files and don't affect this method. No new test is needed beyond confirming the project still builds and the existing release behaviour is unchanged.